The geometric equality check between two polylines gives wrong answers in several cases. Two empty polylines should compare equal without error. Open polylines should only match when they run the same way or exactly reversed, not when one starts partway along the other. A closed ring whose traversal starts at the same point but runs the opposite way should also compare equal.

Today the method rejects a mismatch in emptiness but lets two empty polylines fall through to the closed-flag and point-count checks and then to the search, which reads _Positions[0]. That probably fails on an empty line, so I return true as soon as both are empty. The search loop tries every index i of the other polyline as a start and only tests the reverse direction when i > 0, by comparing _Positions[1] with polyline._Positions[i - 1]. For a closed ring a match at index 0 therefore never considers the reverse direction, even though the previous point is really the last distinct point of the ring. For an open line, any interior index that happens to equal our first point is accepted as a start. The loop keeps scanning and the last match sets from, but direction is only ever set to -1 and never reset.

I keep the ring walk that follows and fix the start selection. For closed rings the predecessor becomes (i + nbPointsToCheck - 1) % nbPointsToCheck, so index 0 wraps. For open lines I skip interior indices. After the loop I also require that a forward match starts at 0 and a backward match starts at nbPointsToCheck - 1. Tests should cover two empty polylines, an open line against its reverse, an open line against a different line that shares its first point at an interior vertex, and a closed ring against its reversal starting at the same point.